When a file operation starts, Operation Center has no check that the folders shown in the two panes are still the ones it last listed. If a pane's path has drifted, the operation could act on the wrong place. In that case the program should warn, in the user's language, and close instead of going on.

The paths of the last listing are probably kept in secPath0 and secPath1; I still need to confirm that both listing routines set them. Form2.Location and Form2.Location_b hold the paths that are shown now, and nothing compares the two. I'll add one routine on Form1 that checks the left pane against secPath0 and the right pane against secPath1, and counts any mismatch as a problem. If both match, it returns quietly. Otherwise it shows a critical message in English when Form2.lang is "1" and in German otherwise, then calls Application.Exit. Re-listing the pane is an option, but silently swapping the target is worse than stopping, so I close instead.

Callers still have to be wired in before copy, move, rename and delete. Application.Exit does not stop the code that called it, so each caller should return right after the check. A test should cover a mismatch in either pane, which must show the message and exit, and matching paths in both panes, which must change nothing.